In the REST API, a request for ".../views/{view}/elements/info" should list the view's element infos, but it is answered as if "info" were an element key. We want that URL to reach the element-info listing. A real key like ".../elements/order" must still return that element, and ".../elements/order/info" must still return its info.

The route API_REST_FACETS_FACETVIEWS_ELEMENT maps ".../elements/{selectedOriginKey}" to the single-element action, and nothing stops "info" from binding as that key. The element-infos route, which has the same shape with a literal "info" in place of the key, never gets the request, probably because the single-element route is registered first. I could move the infos route above it. But that depends on registration order, and someone could easily undo it later. Instead I'll put a negative-lookahead constraint, "(?!info$).*", on selectedOriginKey, so the single-element route only turns down the exact key "info". Keys that merely contain "info" still match. I'll add a comment next to the route explaining why the constraint is there.

The test should route all three URLs through RestController and check the results. The "info" URL should give action ElementInfo with no selectedOriginKey. "order" should give Elements with selectedOriginKey "order". "order/info" should give ElementInfo with key "order". The last two guard against the constraint breaking the routes that already work.